On machines whose regional settings use a comma as the decimal separator, pin positions in SVG component symbols are read incorrectly or fail to load. An SVG value like "12.5" is either rejected or misread, depending on the locale. Pin coordinates taken from the circle and line elements must be read the same way everywhere, so symbols render identically whatever the user's locale.

When a pin node is processed, the code looks first for a "circle" child and reads its "cx" and "cy" attributes. If there is no circle, it falls back to a "line" child and reads "x1" and "y1". Each value goes through Convert.ToDouble before being passed to createSVGPin. That overload uses the current thread culture. SVG numbers always use a dot as the decimal separator, so in locales that expect a comma the parse throws a FormatException or gives a wrong value. The value comes out wrong only when the dot is accepted as a group separator. Either way the pin ends up misplaced or the component fails to load.

The fix is to pass CultureInfo.InvariantCulture to all four conversions, which means adding the System.Globalization import. That is a smaller, more local change than switching the thread culture, which would affect everything else the process formats. Other numeric parsing in this file probably has the same problem and still needs a look. A test should run pin creation under a culture such as de-DE with fractional coordinates on both the circle and line paths, and check the resulting pin positions.